Some employee post history operations in the data access layer ignore the open transaction that most other methods in the class use. These are the two delete methods, by history ID and by employee ID, and the company-wide list load. When a caller starts a transaction, then deletes post history and reads the list, those calls run outside it. They can see different data, escape a rollback, or block on rows that the transaction holds. These operations should take part in the current transaction when one is open, and behave as they do now when none is open.

Right now the delete by EmployeePostHistoryID calls SqlHelper.ExecuteNonQuery with this.Connection and no transaction argument. The delete by EmployeeID does the same. The comments say so directly: these methods do not take part in m_transaction the way most methods here do. The company list method runs EmployeePostHistoryGetListByCompanyID three times through SqlHelper.FillDataset with m_connection. The first fill goes into TABLE_POST, the second into TABLE_EMPLOYEE, the third into TABLE_EMPLOYEE_POST_HISTORY. All three use the plain connection even while a transaction is open.

The cause is that these methods never check m_transaction. When a transaction is active, its commands carry it, and these commands do not. That gives several problems. A delete issued mid-transaction is not undone by a rollback. A read may not see rows the transaction has written and not yet committed. Depending on isolation, an outside command may wait on locks that the same logical unit of work holds. ADO.NET may also refuse a command on a connection that has a pending local transaction when the command has none attached. I should check how m_transaction and this.Connection relate before I rely on that, but either way the behaviour is wrong.

The fix follows the pattern the comments describe for the other methods. If m_transaction is not null, pass it to the SqlHelper overload that takes a transaction. Otherwise keep today's call on the connection. This keeps the no-transaction path exactly as it is and adds no new state. I could also restructure the list method into one call that maps all three tables at once. That would change result-set mapping and number of executions, though. Each fill takes the first result set into a single table, so a single call would map differently. That is out of scope here, so I keep the three separate fills and only change what they run on.

Some things stay as they are. The ID delete still returns returncode, which is always 0; failures still surface only as exceptions. The list method still runs the procedure three times. It also still relies on the dataset having constraints off, so fill order does not trip relations. I will leave EmployeePostHistoryDeleteByPostID for a separate look. It sits between the changed methods, and I should check whether it already honours the transaction, so I know whether it needs the same treatment.

Edge cases come down to m_transaction being stale. If a transaction was committed or rolled back but the field was not cleared, passing it will throw. That risk already exists in the other methods that use this pattern, so I am not adding a new one. Callers need no change, because the method signatures stay the same.

Tests should cover four cases. First, open a transaction, call either delete, roll back, and confirm the rows are still there. Second, open a transaction, insert post history, and check that the company list inside the same transaction returns the new row in TABLE_EMPLOYEE_POST_HISTORY. Third, run all three methods with no transaction and confirm the results match today's. Fourth, check that the list method still fills all three tables.